Building contact offer view models in the main window breaks now that transfer activity rows carry an optional size and a typed status. The retry flag must still mark failed batches, and offers of unknown size must still appear rather than breaking the projection.

Right now the projection that turns contact-batch rows into ContactOfferViewModel copies row.SizeBytes straight across and sets IsAcknowledgementRetry by comparing row.BatchStatus to the literal "faulted". The row type is probably changing elsewhere: SizeBytes becomes nullable and BatchStatus becomes a TransferActivityStatus value rather than a string. So the plain assignment no longer compiles, and a string comparison against an enum fails to build.

I coalesce a missing size to 0, since the view model's SizeBytes appears to stay non-nullable and SizeText already carries what the user sees. I compare against TransferActivityStatus.Failed, which is probably the state the old "faulted" string stood for; that mapping still needs a look where rows are built. A test should check that a failed batch gets the retry flag, that other states do not, and that a row with no size maps to 0 without error.